In the Lua message dispatcher, the locals used when queuing a message and when draining the queue have unclear names, `tmp` and `rad`, which make the code hard to follow. Rename them to say what they hold. Behaviour must not change.

The enqueue method locks `m_lstMsg`, fills a `MsgNode` in a local called `tmp`, appends it and sets `isGetMessage`. The update path checks `isGetMessage` and the count. Under the same lock it copies the list into a local `rad`, clears the shared list and resets the flag. Then it loops outside the lock and calls `callEvnetDispatch` for each node. The name `rad` is unclear, and `tmp` says nothing about its contents, so a reader has to work out what each holds. I'll name them `node` and `messages`. `node` also matches the name the dispatch loop already uses for each item.

This is purely local renaming. The lock scope and the copy-then-clear order stay exactly as they are, and so does dispatching after the lock is released, so handlers can still queue messages during dispatch without deadlocking. The two `node` locals are in separate methods, so they don't collide. No other code depends on these locals. No new test is needed beyond confirming that existing message dispatch still delivers every queued message in order.